The invest plan item class has misleading and misspelled names. Its public GameObject field is called guildGameObejct. The name is misspelled and suggests a guild object, which this is not. The method that fills in a row is called SePlanInfo, a typo for "set". One spot fully qualifies MeVo when the shorter name reads fine. These names spread into the view that builds the plan grid, so anyone reading or extending the investment plan screen trips over them. I want the names cleaned up to describe what they hold and do, with no change in behaviour.

InvestPlanItem wraps one row of the investment plan grid. Init stores the passed GameObject in a public field named guildGameObejct and hides it. initView looks up the button, the labels, the "hasget" sprite and the reward container under that object. SePlanInfo fills in the row and shows it again. The field name looks carried over from a guild UI and is misspelled, and the method name is missing a letter. The logic is fine. Only the names mislead.

I'll rename the field to item, since it is simply the row's root object, and the method to SetPlanInfo. Keeping a forwarding alias for the old names would only keep the confusion alive. Both are used from the grid-building code in InvestPlanView, so those call sites have to change with it: the loop that calls SePlanInfo, and the branch that hides surplus rows through guildGameObejct. While I'm there I'll give that view's local names clearer meanings. The generic get list becomes gotPlanIds, and the instantiated gameObject, which shadows a familiar Unity member name, becomes itemObj. I'll also drop redundant casts and .transform / .gameObject hops. I'll do the same small tidy-up in the neighbouring Haoli and toggle code: use method-group assignment for onStateChange, and remove unused labName lookups. Before dropping the (uint) casts around planId and defaultPlanId, I still need to confirm those values are already uint, so that overload resolution and Contains behave the same.

In this class, the com.game.vo.MeVo.instance.Level reference can become MeVo.instance.Level. That only compiles if MeVo resolves without the prefix here, so I'll check the using directives or add one.

There is little to test beyond compilation and a quick manual pass. Open the invest plan panel before and after buying, and check that row count and conditions are unchanged. Check that the get button is enabled only when the player's level is at least the plan level. Check that already-claimed plans show the hasget marker. Check that surplus rows stay hidden. Any other references to the old names, such as reflection or prefab bindings, are unlikely for a plain C# class, but a project-wide search is worth doing.